After a member signs in on the mobile app, the backend never learns the device's push token. That means the backend cannot send push notifications to that phone. Signing in should record the token the phone's push service issued against the member's devices so notifications can reach them.

Today the sign-in flow in the member mobile app authenticates "jane" and lands on the signed-in page, but nothing links the phone to her account on the backend. The phone's push token probably sits in SecureStorage under "DeviceToken", and nothing sends it after sign-in, so `MemberStore` has no device entry for her. The right moment to register it is right after sign-in succeeds. That is the first point where we know which member the device belongs to. Registering at app start would happen before we have an identity. I also need to check how the token gets into SecureStorage under the hosted test app, and what the backend endpoint that stores devices looks like.

The test should sign in with the existing `SignedIn` helper. It should then read the token from `SecureStorage.Default` and resolve `MemberStore` from `HostedApp.Backend.Services`. It should assert that jane's `Devices` contains an entry whose `DeviceToken` equals that token. Comparing against what storage actually holds ties the check to the real phone token and not to a hard-coded value.